The scene that the example builder assembles for the tests cannot yet carry a player through picking a building card, previewing the building over the island, rotating it, and placing or cancelling it. Hovering a card shows nothing useful because the info panel has no name, bonus, road-needed or biome parts. There is also no building preview, no central input and no floating score numbers or coins. The market has no lightning core. The built scene should support this whole flow so the building tests can run against it and check scoring, reactions and roads.

Right now the builder adds `Statistics` and throws away the reference, and adds `UI_BuildingInfo` as a bare component on a "BuildingInfoPanel" UI object. That was enough while those classes were empty shells. `UI_BuildingInfo` now writes into `NameText` and `BonusText`, toggles `RoadConnectedAsterix`, and fills `BiomeImages` through `groundColorizator`. Its `Awake` also hides the panel and registers the instance. A bare component would throw on the first hover. So I'll give the panel its own small builder. It creates the "BuildingName" and "BuildingBonus" texts and a "RoadNeeded" marker, plus one image per entry of `BiomeColors` under a "Biomes" child, so the image count matches the biome palette the colorizer already uses. The colorizer gets passed in the same way `ErrorPanel` already takes it.

`Statistics` now keeps a `terrainGenerator` field. Its `Update` drives `BuildingPreview.sUpdateBuildingSitePosition` with the registered grid whenever a building is being placed. It also resets the floating score texts from the last frame. The generator is only built much later, from many parts, so I keep the `Statistics` reference and assign `statistics.terrainGenerator = generator` once `Generator(...)` returns. Reordering the whole scene just for this wiring is not worth it. The preview and the `CentralInput` (given the `BoxGrid`) also go after the generator. That keeps the input hub and preview from coming up before the island exists. The `GameLooseController` the preview points to is created alongside it.

Floating numbers and coins come from poolers that expect a prefab. Those prefabs have to exist early, because placing a building and hovering the preview both spawn them. The floating text prefab needs a `FloatingTextController` whose `text` is a `TextMeshProUGUI`, with in and out curves. The coin needs its three axis curves, its scale and addition curves, and a movement time. Simple linear and constant curves are enough for the tests, because they only care that the objects appear and move, not how they look. `ScreenshakeManager` is added next to them, probably because placing a building asks for a shake.

The preview needs materials from the "Preview", "RoadPreview" and "Grid" shaders, overlap helpers, a mesh filter for the grid, and a humans target, all children of the preview object. The market is `MustBeRoadConnected` and is meant to act as a lightning core. Its first prefab therefore gets `BuildingCoreObject_Settings` with `Highlight` and `InReach` markers, both switched off at start so they don't show until a core is in reach. It also gets a `CityCenter_LightningCore` with a beam `LineRenderer`, a fading alpha curve, and a one-second generated clip so the sound path has something to play.

Two smaller fixes. The road line prefab is no longer parented under the roads root. Probably the root walks or clones its children, and a template sitting there would be mistaken for a real road. The camera moves to a higher, steeper view (70 up, 25 back, pitched 70°) instead of 60/−45 at 53°. That way mouse aims at grid coordinates land on the cells the tests name. The old shallow angle may hit the wrong cells, but that still needs checking against the aim helper.

A test should cover the full flow. Hovering the House card shows "BuildingName: House" and "BuildingBonus: 2", and leaving hides the panel. Clicking and aiming at 2 2 gives a green preview with a "+2" floating text and no road preview for the first building. Rotating bumps `RotationIndex` and swaps the grid data. Aiming over the sea turns the preview red. Placing takes four cells, scores 2 and sets the card count. A Farm beside it is green and shows a road preview.